The monthly VAT register loader uses a counter it does not declare itself. That makes it depend on a name defined somewhere else, or fail to compile. It should own its counter so each load runs on its own and matches the other report loaders.

LoadMonthlyVATRegister declares its own working locals, such as VatPostingCondition, the converted from/to dates and FoundColumnHeadings. The counter its body uses for rows or progress, VCounter, is not among them. So the name is probably either undeclared, which breaks compilation under Option Explicit, or it resolves to a shared field that other report routines can also change. The other report loaders are getting the same kind of fix, each with its own local Long counter. That points to one cause: loop counters living outside the procedures that use them. I will declare VCounter as a procedure-local Long rather than adding a shared field, because a local scopes the counter to a single call and cannot leak between reports.

Edge cases: if a module-level VCounter still exists, the new local shadows it. I need to check that no other code reads that field expecting this routine to have updated it. Long matches the type the sibling routines use for their counters. A test should load the monthly register twice in a row, and once after another report has run. In both cases the counter, row count and progress should start fresh each time.